Opening the guild match fight detail board crashes with a null reference when the player's club has no current opposing society, for example when reviewing an older match log after the pairing has ended. The board should still open and show the opposing club's border, badge, name and world rank from the match log, using a fallback area instead of failing. Right now this crash blocks players from viewing their match history.

The board's setup method builds the opposing club's border prefab path through GM.current.playerClub.GetBorderId and then calls bv.loadWorldRank. Both calls read GM.current.playerClub.oppositeSociety.areaId directly. Everything else about the opposing club comes from guildMatchLog.oppositeClub. Only the area id depends on the live oppositeSociety, which is probably null whenever there is no active pairing. In that case the dereference throws before the border is instantiated, so the rest of the board never fills in and show never runs.

I plan to read the area id once, near the top of the method after leagueResultLogStr_ is stored, into a local. If oppositeSociety is null the local gets the sentinel -99, and both call sites use the local. This keeps GetBorderId and loadWorldRank unchanged and avoids two separate null checks that could drift apart. I am not skipping the border or rank entirely, because the log still holds a valid border and badge id. I still need to check how GetBorderId and loadWorldRank handle -99. They should fall back to a default border or hide the rank rather than index into a table. A test should open the board with oppositeSociety set to null and confirm that nothing throws and the name fields are set. It should also confirm that the non-null path still passes the real areaId.